The ME form function wrappers for CheckVersionCompatibility and GetCompanyName fetch their scripts through a bare Dictionary reference. Every other ME function wrapper goes through the dictionary root. These two should resolve their scripts the same way, so the wrapper assembly builds and calls the intended dictionary functions.

Right now the WrappedScript getters for CheckVersionCompatibility and GetCompanyName return Dictionary.Forms["ME"].Functions[...], with Dictionary unqualified. The sibling wrappers reach the dictionary through root, and I'm normalising their spelling to a plain root.Dictionary instead of this.root or MeForm.root. So the bare Dictionary in these nested classes probably either fails to resolve or binds to something other than the root's dictionary. Qualifying both getters with root.Dictionary matches the pattern everywhere else. I'd rather do that than add a local Dictionary member to this file, which would be one more path to keep in step.

The form name "ME" and the function names stay exactly as they are. The lookup still happens on every access, so a renamed dictionary function still only fails at call time. A test should confirm that WrappedScript for each of the two wrappers resolves to the ME form's function with that name.